The shared parametrage provider in the parametered-application layer cannot yet answer several questions that formula compilation and evaluation need. It has no way to fetch a single data definition of a class and to treat an unknown one as an error. It cannot pick the applicable calculation, initialisation or reprise formula for a date, dossier and plan comptable. It cannot look up n-uples, their lines and definitions, or a class's parent classes. The new compilation and value-evaluation components depend on these lookups, so the provider must expose them. Each backing store should only have to supply the raw data.

Right now the base provider is an abstract class. It caches class definitions behind `_verrou` and `_cacheDefinitionClasse`, and it exposes `ObtenirDefinitionClasse` along with process lookups backed by abstract `...Internal` methods. The new compilation provider resolves classes by code with a null perimeter and then calls `ObtenirDefinitionClasse` on each one. The evaluator walks paths across relations, n-uples and periods. Both need services the base does not offer yet: data parametrages, n-uple lines and definitions, n-uple ids by code, and parent classes through a relation. The base already declares `ObtenirListeClasseMetierIdInternal`, so exposing it publicly is simple.

I'll keep the existing pattern. Every storage-specific fetch becomes a protected abstract `...Internal` method, and the public method sits on top and does the shared filtering. The alternative would be to make the public methods abstract and let each implementation select formulas itself. I'm not doing that, because the rule for which parametrage applies has to be identical everywhere. So `ObtenirListeFormule` fetches every parametrage for the requested data and then selects in the base. It drops parametrages that carry no formula of the requested `EnumTypeFormule`, groups the rest by `DonneeDefinitionId`, and keeps a candidate only if three things hold. Its start date is null or its date part is not after the requested date's date part. Its agricultural flag is null or matches the context. Its dossier is null or equals the context dossier. Among the candidates I prefer a dossier-specific one, then one with an explicit plan flag, then the latest start date, and I return at most one per data. A null context means non-agricultural and no dossier. Empty or null input, and duplicate ids, are reduced up front so the backend is never called with nothing.

`ObtenirDonneeDefinition` goes through the cached class definition. It returns an `InstanceNonTrouvee` error with the "donnée inexistante" message when the id isn't in `ListeDonnee`, and the null list is tolerated. `ObtenirRelationNupleDepuisCache` only scans cached definitions under the lock and returns null rather than loading anything. The compiler probably already has the owning class loaded at that point. I need to check that callers cope with null.

For n-uple lines, `ObtenirInstanceNuple` loads the lines valid at the date. It matches on either `Id` or `InstanceClasseMetierPeriodeInstanceId`, because callers may hold either identifier. It returns null, not an error, when no line is valid. `ObtenirDefinitionNuple` likewise returns null for an unknown n-uple. Parent classes can be identified by relation id or by name, so both are passed through to the backend.

Every concrete subclass of the base now has to implement the five new abstract methods. I still need to find and update each one, including any test doubles, or the build breaks.

Tests should pin down several things. They should cover the date boundary: a parametrage starting on the same day applies, and one starting the next day does not, whatever the time of day. They should cover dossier precedence over a more recent generic parametrage, and the agricultural filter. They should check that parametrages lacking the requested formula type are ignored even when they are newer. There should be one result per data at most. The unknown-data error, the two identifiers accepted by `ObtenirInstanceNuple`, and the null results for an unknown n-uple also need tests.